A saved key loses in-game changes when it is loaded more than once between saves. Today every Load of a key that is on disk returns a fresh copy of what was last saved and re-registers that copy, dropping the object an earlier Load handed out along with any changes made to it. In a run where several level starts each load the level generator's saved state, progress such as the boss counter never persists. Once a key has been loaded or saved, later loads should return its current in-memory state, and the next save should write it.

Right now Load checks the saved bundles first. If the key was in the file read at start, or was written by a SaveAll, Load deserializes the XML, registers the new object under the key with the saved version, and returns it. Only keys that were never saved fall through to the registered object or to a new T. So when one part of the game loads the level generator memento and changes it, and another part loads the same key before the next SaveAll, the second Load replaces the registration with a copy of the old data. The first object is no longer registered, and its changes never reach the next save. The run test that plays through the zones to the boss and then reads bossesNumber after a restart is meant to catch exactly this.

I can't just make Load prefer whatever is registered. The class's contract says HasKey, GetKeyVersion and Load answer from saved data, not from objects that were only registered since, and that rule matters: a default object registered before the first Load must not hide what is on disk. What I need is to tell apart a registration that came from Load or SaveAll, which is then the key's live state, from one that didn't. I'll keep a set of such keys. SaveAll adds every key it writes, and the saved path of Load adds the key it hands out. Load then skips the saved bundle when the key is in that set and the registered object has the requested type T, and returns the registered object as is.

Some edge cases. If the registered object is of a different type, Load falls back to deserializing the saved data, as it does today. DeleteAll and DeleteKey have to clear the set, or a deleted key could come back through a stale entry. When Load returns a live object it does not register again, so the localOnly argument of that call changes nothing. I also need to update the class summary and the doc comment on Load to describe the live-state rule.

A test should load a saved key, change the object, load again before saving, and check that both calls return the same instance with the change. After SaveAll and a restart, the change should come back from storage. The full-run test covers the same thing from end to end by checking that bossesNumber equals { 1 } after restart.